The get-event command sends a body shorter than the 17 bytes its own header declares (0x11). The device then probably reads past the body, into the CRC, or rejects the frame. The body should always be exactly the declared length, so event requests are accepted.

CreateGetEventCommand builds the body from three zero bytes, the event code byte, the current time from ToByteArrayAsSeconds(true), and the two bytes of eventFlags. It pads the result to 14 bytes. It then prepends a fixed header, 0x00, 0x10, 0x01, 0x11, 0x00, and computes CRC16 over the header plus body. The 0x11 in that header reads as the body length, 17, but the padding only reaches 14. The frame therefore claims three more bytes than it carries, and the CRC sits where the device expects payload. I'd rather not rebuild the command through DTPCommand; the summary notes that this header is deliberately fixed. The smallest fix is to pad the body to 17 so it agrees with the header. I also cast the fill value to byte explicitly so the intended PadRight overload is picked. I'll update the summary comment to tie the 17 to the 0x11.

The CRC must still be computed after padding so it covers the zero fill. I still need to check how long the seconds array is and whether PadRight ever truncates. If the content could exceed 17 bytes, the mismatch would come back the other way. A test should assert that the body is 17 bytes, that the frame before the CRC is the 5 header bytes plus 17, and that the CRC matches CRC16 over exactly those bytes.